In several catch blocks of this admin class, the local variable holding the exception dialog is named `exception2`. The name reads like a second exception object, not a form, which misleads anyone reading the code. It should be renamed so the code reads clearly. Behaviour must not change.

Four catch blocks in this class each catch `Exception exception`, build a `frmException` from it into a local named `exception2`, and call `ShowDialog()` on it. The name suggests a second exception instance, even though the variable is the error dialog form. That is confusing when the real exception is called `exception`. I'll rename the local to `exceptionForm` in all four places. The name says what the variable is and keeps the link to the `frmException` type.

I'm keeping the variable rather than inlining `new frmException(exception).ShowDialog()`. A pure rename is the smallest possible edit and keeps every block shaped as it is now. The local is scoped to each catch block, so the renames can't collide. No other file uses it. Behaviour stays identical: same constructor argument, same modal call. There's nothing new for a test to check. The only check I need is that the build succeeds and no `exception2` references are left in these blocks.